Some variable names in the coloring code don't say what the variables hold. In the palette button setup, the value passed to the selection handler is an index but is called a count. In the completion check, the counter of palette entries has a vague name. Rename both so they read correctly and the completion logic is easier to follow.

In LoadingPixels, when a new palette color is added, I capture pixelColors.Count - 1 in a local called colorCount. The button's onClick closure then passes it to coloring.SetSelected. That value is the position of the color just appended, so it is an index, not a count. The local copy is still needed so the lambda captures a fixed value and not the live list count. I'm keeping the copy and renaming it colorIndex. Behavior stays the same.

In Coloring, the loop over colorsTransform children increments a counter named completeNext once per child. It is then compared with completeCount to decide whether to call loadingPixels.CompletedColoring. completeNext is really the number of palette entries, so I'm renaming it colorCount. The reuse of that name no longer clashes, since the old colorCount in LoadingPixels becomes colorIndex. Both edits are pure renames, so existing behavior checks are enough: clicking a palette button selects the matching color, and completion fires once when every color is filled.